The invoice endpoints and the login middleware each read authentication claims by typing the claim names as bare strings: "db", "template", "host_id", "session_id", "pfleger_id", "use_case". A typo in any one of them would silently produce a missing claim, and a misspelled "host_id" would turn away every PDF or ZIP request with "Nutzer nicht richtig angemeldet!". Claim names should be defined in one shared place that both the writing side and the reading side refer to. The same applies to the hard-coded use-case number 201 in the dev sample setup. While there, the misleading `csvTarget` variable name in the Deckblatt export should be fixed.

Right now the endpoint class pulls claim values with literal strings. `Database` reads "db", `Template` reads "template", and four handlers each call `FindFirst("host_id")` and parse the result as an int. The handlers are the Vorschau-PDF, the Sammel-PDF, the Einzel-PDF-ZIP and the BH-Zip export. If the parse fails, each one logs a warning and returns BadRequest. On the other side, the login middleware adds a "template" claim from the query string. It reads "session_id", "pfleger_id" and "use_case" back out of the principal with the same kind of literals. Nothing ties the writer to the readers. A drift in spelling would compile fine and only show up at runtime, as a thrown InvalidOperationException or a rejected request.

The fix is to route every claim name through a single constants holder in the Auth namespace, `TdClaimTypes`, with members `Db`, `Template`, `HostId`, `SessionId`, `PflegerId` and `UseCase`. I'm using constants rather than a helper such as an extension method that returns the parsed host id. The four host-id blocks do look like candidates for pulling out, but each logs its own message that names the operation. Folding them together would either lose that context or need a parameter just for the log text. Keeping the structure and only swapping the name literal keeps this step small and easy to review.

The values of the constants have to match the strings that get written when the principal is built, and I can't let them drift. Login builds the principal from `settings` plus the template claim. I probably still need to look at where `settings` is produced to confirm that the db, host_id, session_id, pfleger_id and use_case entries there either use the same constants or carry exactly these spellings. If any producer keeps a literal that differs from the constant, lookups for it would come back empty and the endpoints reading it would throw InvalidOperationException or answer BadRequest. The error message in `Database` still mentions "'db'-Claim" in text. That is only a message, so it can stay.

The dev sample currently hard-codes `useCase: 201` next to "tdRechnungBH". The middleware already casts the use_case claim to `TdUseCases` and compares it with `TdUseCases.Rechnung`. Writing `(int)TdUseCases.Rechnung` keeps the sample in step with that enum rather than carrying a magic number. This assumes `TdUseCases.Rechnung` has the value 201, which I need to check against the enum before relying on it. The tuple element stays an int, so the code that consumes `useCase` does not change.

The Deckblatt block in the BH export opens the ZIP entry into a variable called `csvTarget`, but it writes a PDF via `GenerateDeckblattPdf`. I'll rename it to `deckblattTarget`. Behaviour is identical. I'll leave the `csvCreator` name alone here, because it is an injected dependency and renaming it would reach beyond this file. Alongside all this, `InvoiceAssembler` moves from `Item1`/`Item3` to the named `VatRate`/`Amount` elements. That is the same kind of readability cleanup.

For tests, I'd pin the round trip. Signing in through the middleware with template, host id and use case should produce a principal from which the endpoint helpers return the same values. A request whose host-id claim is absent or non-numeric should still get BadRequest. A test asserting that each constant keeps its wire spelling ("db", "host_id", and the rest) would catch an accidental rename that would break cookies that have already been issued.